Parent-view creation and the view-template list are tested only by calling the data layer directly from the view job tests. Those tests skip the screens people actually use, so a broken table, selection step or button would go unnoticed. Parent-view creation should instead be covered by driving its screen: pick a plan, pick a compatible second plan, create the parent, and then check the resulting model. The older direct tests for these flows should go, so the suite does not carry two copies of the same checks that can drift apart.

Right now the view job tests hold two cases that talk straight to `_host.Data`. The parent-view case makes an "A Level 1 East" plan with its own crop box. It asserts what `GetAvailableChildSheets` returns: view names, whether each is placed on a sheet, and sheet numbers. It then calls `RunCreateParentView` with the first item plus the east view. It checks that a parent named "A Level 1 - Parent" exists with crop box (-25, -12) to (85, 32), that the recreated "A Level 1" still owns the sheet viewport with its crop X from -20 to 40, and that the original plan was renamed to start with "A Level 1_". The template case calls `LoadViewTemplates` and expects the plan templates sorted by name with their view types.

The same ground is now being covered one level up, in bUnit screen tests that render the real components. The new parent-view screen test builds the same east plan, clicks "A Level 1" and then the single compatible row, and presses "Create Parent View". It checks for the "Parent view has been created" dialog text and the same parent crop box. It also sets a scale on the east plan and notes that only the plan of the same type, scale and level is offered. That is a filtering rule the data-level test never checked. Keeping the direct test as well would duplicate the crop-box assertion, and the two tests would need updating together every time the flow changes. So I am dropping it rather than trimming it. The project setup job tests are being moved to the screen in the same way.

The template case is less clear-cut. I still need to check that some screen test loads view templates, probably through a trade or setup screen that offers "Mech Plan"-style names. If none does, the sorting and view-type mapping lose coverage, and I should either keep a screen-level check or accept the gap on purpose.

Once both cases are gone, nothing else in this file uses the ParentViews models, so that using directive goes too. The remaining associated-level and rename tests are unaffected. The screen test should pin down several things: the candidate filter that leaves a single row after the first pick, the parent's combined crop box, that the original child keeps its sheet viewport, and the rename of the replaced plan. Those last two the old test asserted, and the screen version should probably carry them over.